Extracting features from a model can leave the Hoops Exchange mutex in the wrong state when something fails. Suppose an error happens before the lock is taken, for example a missing segment. The outer error handler still tries to release a mutex the thread never acquired. An error inside the inner feature-building block is only logged, so the lock and the Exchange resources can stay held. A failure while adding cones also returns without turning view updates back on. Failures should leave the lock and view state consistent, so later extractions and redraws keep working.

Right now the method calls MutexForHoopsExchange.WaitOne partway into the outer try. On the success path it calls ExchangeModelProcessor.ReleaseFunc and ReleaseMutex once the data is built. The outer catch calls ReleaseMutex with no condition, and its own comment admits it also runs for failures before WaitOne. In that case ReleaseMutex probably throws, because the thread does not own the mutex, and that would escape the handler. The inner catch logs and carries on, so a throw before the normal release point leaves the lock held and ReleaseFunc never runs. Separately, the cone-adding catch returns false while EnableHoopsViewUpdate is presumably still switched off from earlier work, which would leave the view frozen.

I'll use a local flag, exchangeLocked. It is set right after WaitOne and cleared right after the normal release, and both catches release only when it is true. The inner catch does the full cleanup, ReleaseFunc plus ReleaseMutex, to match the normal path. The outer catch keeps its current behaviour of releasing only the mutex, now guarded by the flag. I chose a flag over a finally block because the comment says each early return releases the lock on its own, and the success path releases it midway so the display work runs unlocked. A finally block would fight that structure.

The cone failure path should set EnableHoopsViewUpdate back to true before returning. Tests should cover three cases: an exception before WaitOne returns false without a second exception; an exception inside the inner block leaves the mutex free for the next call; and a cone failure leaves view updates enabled.